HealthSafetySurveyController writes its log entries under StoreExpenseController's category, because that is the type its logger is declared with. Survey-related logs therefore can't be told apart or filtered separately. Logs from this controller should carry its own category name.

Today HealthSafetySurveyController declares its _logger field as ILogger<StoreExpenseController>, and its constructor takes that same type. Dependency injection will supply that logger, and every entry it writes is tagged with the StoreExpenseController category. This looks like a copy-paste leftover. It misleads anyone reading or filtering logs, and category-based log-level settings aimed at this controller would not apply. I'll change both the field and the constructor parameter to ILogger<HealthSafetySurveyController>. I considered switching to a non-generic ILogger or an ILoggerFactory, but that would be a bigger change than needed. The generic form is the convention the rest of the controller already follows.

Several other controllers have the same problem, so they get the same fix: Transaction, Employee, Backroom, RequestItems and Attendance all borrow StoreExpenseController's logger, and StoreReportController borrows PrinterSetup's. No registration changes are needed, because the framework resolves ILogger<T> for any T. A test should check that the logger this controller resolves reports the controller's own category name.